In the steering and handlebars block of PhotoStudioCamera.Update, the local quaternion that holds the slider-driven handlebar target is named as if it belonged to the spawner. That misleads anyone reading the steering logic. Please rename it so it clearly describes the steering rotation, with no change in behaviour.

In Update, the steering block builds a target quaternion from steeringTransform's current x and z Euler angles, with steeringSlider.value as the y angle. It then slerps steeringTransform.localRotation toward that target by Time.deltaTime * 2.0f. That local is called spawnerRotation, yet it never touches spawnerTransform. The moto block right below it works on spawnerTransform and spawnerRotator, and names its own target motoRotation. So "spawner" in the steering section is a misleading name, probably left over from copying the moto code.

I'll rename it to steeringRotation, which fits how motoRotation is named. The local only lives inside Update, so the rename stays in this method: the declaration and the one use in the Slerp call. The easing, the axes and the factor all stay exactly as they are. There is no behaviour to test here. The only check worth making is that the scene still compiles and the handlebars still ease toward the slider angle as before.